The tweet window's Close, Send and Config buttons test their incoming command type against a constant borrowed from the GVWPComBtnFlex button class. Each handler should instead recognise a button press by the shared command type that the other windows are moving to. Then these buttons keep responding consistently whatever button class sends them.

At present FUNC_BTN_CLOSE, FUNC_BTN_YES and FUNC_BTN_CONFIG in GVWndTweet act only when _type equals GVWPComBtnFlex.E_COM.PUSHED. Otherwise they fall through without handling the event. Every window in the project checks button commands against whichever control it happens to use. GVWndTweetConfig uses PUSHED as well, other windows use constants such as GVWndComBtn.E_COM.ENTER, WndBaseDefine.E_COM.LBTN or E_BTN_ACTION.OnLClick. The meaning of "pressed" therefore depends on the concrete button class. I am moving everything to the common E_COMMAND_TYPE.COMMAND. If the dispatcher now sends COMMAND but this file still compares against PUSHED, the tweet buttons would probably stop working unless the two values happen to match, which I should not rely on.

I keep each handler body exactly as it is: DestroyUnlock on close, text fetched from ID_EDIT_CHAT on send, and the close-then-open order for config. Only the condition changes. GVWndTweetConfig and the other windows get the same change. Where the sender calls PostCommand, it still needs a look to confirm that it emits COMMAND. A test should press each of the three buttons and check that it is handled, and that other command types still return unhandled.